Several test classes each define their own copy of the same small helpers: one that makes a scene object under a parent, and one that holds an input for a frame and then releases it. They should share one definition, so that behaviour stays consistent and new tests don't copy them yet again.

MenuTests, PlayingTests, ProfileTests, HazardTests and PartsTests each have a private static Child(parent, name, types). MenuTests and OptionsTests each have an identical Hold(Action<bool>) that sets the input, calls Engine.Step, clears it and steps again. I'm moving both into GameTest as protected statics. I'm keeping Hold's frame sequence exactly as it is, because Key, Escape and PadA depend on it.

For Child, the copies don't all agree. MenuTests calls SetParent(parent.transform) and the others assign transform.parent. Both keep the world position, so one shared version that assigns transform.parent covers all of them. PartsTests is the exception: it builds through Part and calls SetParent(..., false), which keeps the local position. It stays local and gets the new modifier and a comment, so the hiding is clearly on purpose. The other duplicates are deleted, so those classes now resolve to the base. The menu tests that build hierarchies and send keys should pass unchanged, and that shows the world-position and frame-timing behaviour is the same.